The Everyplay thumbnail panel can come up blank when it is shown before any recording thumbnails are ready, and nothing covers this case. The panel should wait, then fill every slot once thumbnails become available. When there are fewer thumbnails than slots, the last available one should repeat in the remaining slots, so that no slot stays empty.

The only change here is a new test in RecordingTests, so I'm pinning down behaviour of UIEveryplayThumbnails that I still need to check in its own source. The scenario is that the UI is enabled while the EveryplayThumbnailPool reports zero available thumbnails. In that case the nodes' Image sprites should stay null rather than be filled with garbage. When availableThumbnailCount later rises, the UI should notice on its own within a short time and assign sprites without being re-enabled. I build the UI object inactive, set three thumbnailNodes, then activate it, so that OnEnable runs with the nodes already in place.

The test gives the pool two textures, of width 4 and 8, against three nodes. That makes the surplus-slot edge case visible: I expect the widths 4, 8, 8. That encodes filling in order and clamping the index to the last available thumbnail for extra slots. I wait 0.3 seconds of frames before asserting null, and 0.2 seconds after the pool becomes ready. This assumes the component polls or refreshes at least that often, which I should confirm against its update interval.